In the NMEA sentence parser, the local that holds the time field is called `tempstring`, which says nothing about what it contains. It should have a name that says it holds the hhmmss time text, so the parsing block is easier to read and maintain. Parsing behaviour must not change.

Right now the parser reads field x[5] into a local named `tempstring`. If the field is longer than 5 characters, it takes hour, minute and second from two-character substrings. It then builds FixDateTime on the fixed date 1/1/1. A shorter field leaves all three at zero, which gives midnight. The generic name makes the reader go back to the comment to learn that the string is the hhmmss time. I am renaming it to `timestr` everywhere it is used in this try block. The condition, the substring offsets and the construction of FixDateTime all stay exactly as they are.

This is a local rename, so nothing outside the block needs to change, and nothing else in the file should refer to it. I am deliberately not changing the parsing itself, such as how short or malformed fields are handled, so the change stays behaviour-neutral. Any existing tests of time parsing should pass unchanged. A useful one would pin a six-digit field to the right hour, minute and second, and a shorter field to midnight.